The account-switch and quota-sync paths in this login view model still call the old profile and statistics loaders. The rest of the login flow now uses the shared account-data and balance loaders, so this screen falls out of step and probably no longer builds. It should load the account the same way as the other login screen, while keeping its current failure and rollback behaviour.

Today this view model calls GetSettingAccountProfileAsync() with no arguments during the account switch. Only if that succeeds does it call GetAccountStatisticsAsync(). If the statistics fail, it logs "CAN'T ACC STATISTICS" and undoes the switch both locally and on the server. The quota sync waits one second and then calls GetAccountStatisticsAsync(false), ignoring the result. The sibling login view model already calls GetAccountDataCombine and LoadAccountMoney instead, and those probably come from the ValleVia.API namespace, so I need that using here too. I am swapping the calls rather than keeping wrappers with the old names, so that one set of loaders stays the only path.

One trap is argument order. GetAccountDataCombine takes the employee-changed flag first and the refresh flag second, the reverse of the old method. Here I pass false for both, which is easy, but any later edit must respect that order. For statistics I pass false explicitly, which hides the loading indicator. The old no-argument default still needs a look to confirm the switch flow does not lose an indicator it relied on. The quota-sync comment also has to say what false now means. A test should cover three things: a profile failure stops the switch, a balance failure rolls the switch back on both sides, and the quota sync refreshes without touching the indicator.